Achievement IDs are bare integers wherever they appear. In the class that owns the achievements, the switch that reports whether an achievement has been earned and the switch that supplies its name and description both use plain case numbers. The main menu also passes 6 and 8 when it marks the help and achievements screens as read. Nobody can tell which number means which achievement without checking comments or counting. I want every achievement referred to by a readable name everywhere, with each achievement keeping its current numeric value so that saved progress still loads.

At present the achievement-status lookup switches on iAchievementId and the text lookup switches on textId. Both use integer case labels from 0 to 16. Each case maps one number to one bAchieved_ flag, or to one name and description pair. The text switch has comments such as "READ_HELP 6" or "KILL_BLACK30_INVINCIBLE 10" beside some cases, and besides the bAchieved_ flag names in the status switch they are the only thing tying a number to its meaning. The cases are also not in numeric order: 2, 4, 5, 3, 9 and so on. That makes it easy to misread one, or to add a new achievement with a number that is already taken.

The root problem is that the identity of an achievement lives only in scattered literals. Callers outside this class repeat them too. The main menu calls WritePlayerPreps with 6 when help is first opened and with 8 when the achievements screen is shown. If those numbers drift from the switch cases, the wrong flag gets set and nothing complains. I want one named constant per achievement on the BoxesGame class, and I want both switches and every caller to use those names.

C# only accepts constant expressions as case labels. So these have to be const int members, not static readonly fields or properties, or the switches will not compile. I considered turning them into an enum. But WritePlayerPreps and the two lookups take plain ints, and the values probably feed into stored preference keys. An enum would force casts at every call site and a wider signature change than this cleanup needs. Consts keep the int-based API exactly as it is.

Each constant must carry the value its case uses now: INVINCIBILITY_2 is 0, INVINCIBILITY_4 is 1, BLACK_DODGE_30 is 2, BLACK_DODGE_80 is 3, MISSID_10_RED is 4, SHIELD_10 is 5, READ_HELP is 6, READ_CREDITS is 7, READ_ACHIEVEMENT is 8, the three KILL_BLACK_*_INVINCIBLE_MODE entries are 9, 10 and 11, FULL_POWER is 12, GOOD_SCORE, GREAT_SCORE and DOMINATING_SCORE are 13, 14 and 15, and CLOSE_CALL is 16. Renumbering would probably orphan progress players have already saved. I keep the MISSID spelling so the constant lines up with the existing bAchieved_MISSID_10_RED flag; whether to fix that spelling is a separate question. A useful side effect is that if two constants ever share a value, the compiler rejects the switch for duplicate case labels. Today that mistake would go unnoticed. The default branches stay as they are.

Beyond this class, the two main-menu calls switch to BoxesGame.READ_HELP and BoxesGame.READ_ACHIEVEMENT. Other places probably pass literal achievement ids as well: the credits screen, and gameplay code that awards dodge, shield, score and invincibility achievements. Those still need a look, and any literal they pass should be replaced with the matching constant.

A test should go through every constant and check two things: the status lookup returns the matching bAchieved_ flag, and the text lookup returns the expected name and description. For example, READ_HELP should give "Help wanted" and CLOSE_CALL should give "got close to death!". It should also assert the numeric values listed above so that a later reordering cannot quietly break saved data. Finally, it should confirm that opening help and the achievements screen still sets the same flags as before.